The chart interval enumeration has been renamed to clearer, consistent member names such as OneMinute, FiveMinutes, HalfHour, Hourly, Daily, Weekly, Monthly, Quarterly and Yearly. Some of the older intervals are no longer offered. The flat-file reader still refers to the old member names when it picks which quote file to open and how many records to read, so it no longer builds against the updated enumeration. Every supported interval should keep loading from the same file, with the same record count as before, so charts read from flat files stay unchanged.

The reader in cls_FlatDB takes the requested interval and uses a Select Case to choose a file suffix and a scale factor for minRetrivedRecordsCount. The suffix starts as "q_dy". One-minute data reads "q_mn" with the count unchanged. Five minutes reads "q_5n" with the count times five. Monthly, three-month and yearly intervals set the count to -1, which reads the whole file. The case labels use the old EnumIntervals names: OneMin, FiveMin, TenMin, FourHour, FifteenMin, ThirtyMin, OneHour, OneDay, FiveDay, OneMonth, ThreeMonth and OneYear. The enumeration has been renamed, and the live client and main form are moving to the new names in the same pass, so these labels probably no longer resolve.

The narrowest fix is to switch each label to its new name and leave every body alone. OneMin becomes OneMinute, ThirtyMin becomes HalfHour, OneHour becomes Hourly, OneDay becomes Daily, FiveDay becomes Weekly, OneMonth becomes Monthly, ThreeMonth becomes Quarterly and OneYear becomes Yearly. The main form no longer offers a four-hour interval. The case that held FourHour, with suffix "q_4h" and factor 20, now goes to TwentyMinutes. That pairing of suffix and factor looks odd next to the name and needs a look, but I won't change file suffixes or factors here. Doing that would change which data gets read, and this work is only meant to follow the rename.

Some mappings already look questionable and stay as they are. TenMinutes and Hourly both read "q_hr", and Monthly reads "q_mn", the same suffix as one-minute data. Any interval that matches no case, such as one dropped from the enumeration, still falls through to "q_dy" with the count unscaled. Negative counts need care: -1 means "whole file", and multiplying it by a factor gives values like -5 or -20. How the reader treats those should be checked. Outside this file, any other code that still uses the old interval or period names will need the same update, and the period enumeration is being renamed alongside.

A test should go through each current EnumIntervals value that this reader handles. For each one it should check the chosen suffix and the resulting count for a positive input, for example that 100 with FiveMinutes gives 500. It should also check that Monthly, Quarterly and Yearly give -1, and that an unhandled value still falls back to "q_dy".